Stopping a sound instance from inside its own callbacks misbehaves. Calling Stop from a position callback can break the callback loop, and releasing from a Stopped handler can return the instance to the pool twice, so later Play calls share one instance. Awaiting the stop of an already-stopped instance should also complete.

When the instance stops, it fires Stopped and then checks `_retainCount <= 0` to decide whether to return itself to the pool. If an owner calls Release inside that handler, Release probably recycles the instance, and then the check after the event recycles it again. The fix is to raise `_retainCount` for the length of the `Stopped?.Invoke` call. A Release made in the handler then cannot reach zero, and the single check afterwards does the recycling once. I prefer this to a separate "already pooled" flag because it reuses the retain logic already in place. The stop-awaiting method also needs an `IsStopped` check under `_lockObj` that returns `Task.CompletedTask`. Otherwise it adds a completion source after `_stoppedTasks` has already been drained, and that source never completes.

In the position-callback loop, a callback that calls Stop probably clears or shrinks `_posCallbacks`. The loop then goes on to the remove step with an index that is out of range. I bail out once `i >= _posCallbacks.Count` after invoking the callback. The tests should cover two cases. First, Stop called from a fire-once position callback, after which `IsStopped` is true. Second, an instance that is retained and then released in its Stopped handler, after which 16 fresh plays should all be distinct instances.